The per-run skill statistics build their storage keys from the enum member names of passive, status and weapon types. If any of those members is renamed, the accumulated damage and time stats stop matching what was saved under the old key. I want keys that survive renames.

Right now SkillRunStats forms _damageKey and _timeKey by appending passiveType.ToString(), statusType.ToString() or weaponType.ToString() to prefixes like "PassiveDamage" or "WeaponTime". That ties each key to the identifier text of the enum member. Renaming a member in code then silently changes the key, and any value stored or looked up under the old name is orphaned. Appending the integer value, ((int)passiveType).ToString() and so on, makes the key depend on the numeric value, which is the more stable part of an enum. I'm keeping the prefixes so the three categories still can't collide, and the None guard stays as it is.

The trade-off is that reordering or inserting enum members without explicit values would now shift keys. So the enums probably should have explicit numbers, which I still need to check. Other code that reads these keys by name also needs a look, as does migrating any stats already saved under the string keys. A test should confirm each category produces prefix-plus-number keys and that None produces no key.